When a character blocks a front or flank hit, no block effect plays unless something external has assigned the hitbox's BlockStatus. If a BlockStatus component sits on the hitbox's own object, the hitbox should pick it up itself, so blocked hits show their effect.

Right now the hitbox's initialization resolves Character from m_root and grabs its own Collider, but BlockStatus is never looked up. It is only set from outside. In the hit handler, when Character.IsBlocking is true, the hit can be blocked, and the direction is Front or Flank, the code calls BlockStatus.OnHit only if BlockStatus is non-null. So an object that carries its own BlockStatus but that nobody wires up silently plays no block effect.

I'll have the hitbox fetch BlockStatus with GetComponent on its own object in the same initialization, next to the Collider. The null check stays, because the component may truly be absent. I'll also update the comment to name both sources. One open question is ordering. If outside code assigns BlockStatus before this initialization runs, the GetComponent call overwrites it, null included, so that order still needs a check. A test should pin down that a blocked front hit reaches a BlockStatus on the hitbox object with no manual wiring, and that a rear or unblockable hit does not.